Several sync tests start the harness the same way: they start it, send one buy fill for sequence "1" with quantity 1, and wait until the spool reports that fill as applied. Each test repeats these three steps, and the prices differ between tests (some use 100, others 4500) for no clear reason. The duplication makes the tests noisy and easy to let drift. I want one shared way for a test to begin from a started harness with one applied fill, so the tests focus on what they check. No test should change its meaning.

In the tests, `sync.Start()`, then `sync.Fill("1", "buy", 1, price)`, then `SyncHarness.WaitFor(() => sync.Spool.IsFillApplied("1"))` appear as a fixed opening in at least four places: the lost-spool replay test, the screenshot delivery test, the order-capture test and the rate-limited notes test. Two of these pass 4500m. The other two pass 100m. In the screenshot, order and notes tests, the fill only has to exist and be applied so that later journal captures have a trade to attach to.

I will add an instance method on `SyncHarness` that runs those three steps. It sits next to `Start` because it is a harness concern and reuses the harness's own `Fill` and its static `WaitFor`. I am not making it a parameterised helper that takes side, quantity and price. Every caller uses the same side, sequence and quantity, so a fixed starting state keeps the call sites short. A test that needs a different fill can still call `Start` and `Fill` directly. I am standardising the price on 4500m, which fits the ES-like stop at 4490m in the order test.

The price change is the part that needs care. The notes test under `requestsPerSecond: 2` probably does not depend on the fill price, since it checks pacing of the two notes. The lost-spool test is different. It replays sequence 1 "with other economics" than the fill the server already applied. I need to look at the replayed fill further down that test and make sure its price or quantity still differs from a buy of 1 at 4500m. If the replay happened to use 4500m, moving the original from 100m would quietly turn the conflict into an identical replay and the test would stop covering what its comment describes.

No production code changes. The tests themselves are the check: each should keep asserting what it did before. I will re-run the lost-spool test with special attention to its rejection or conflict assertion, to confirm it still sees a mismatch against the applied sequence 1.